Several new API areas (shop suggestions, contacts, club history and persons, help questions) fetch lists that change only a few times a day. They should share one agreed cache lifetime rather than each picking its own, and a cached GET should be easy to request.

Today BaseService exposes a generic Get that callers drive with an error message, a cancellation token, a boolean "use cache" switch and a cache time. To cache a call you have to pass both the switch and a duration, and there is no shared value for how long slow-changing lists should live. The new ShopService, ContactsService, ClubService and HelpService would otherwise each hard-code a number. I want one protected constant of 900 seconds on the base class for these lists, so every service uses the same lifetime and it can be tuned in one place.

I also want a thin virtual overload that takes the cache time in seconds and forwards to the existing Get. It turns caching on only when the time is above zero, so zero or a negative value means no caching. This avoids passing a redundant flag.

It needs to stay clear of the existing overload's parameter order. Calls that pass null for the error message plus a flag and a time should still resolve as before. A test should pin that a positive time forwards with caching on and that zero forwards with caching off.